Several property getters in AppSettings declare a local, set it to string.Empty, reassign it right away and then return it. The platform name and device identifier getters should return their value directly. The behaviour stays the same, but the code becomes easier to read and maintain.

Each of the three getters in AppSettings does the same thing. The platform getter and the two device-identifier getters (UDID_old and the one after it) create a string set to string.Empty, overwrite it on the next line with either the constant "ANDROID" or SystemInfo.deviceUniqueIdentifier, and return it. The empty initial value is never read, so those extra lines only hide a one-line getter behind dead assignments. The same pattern appears elsewhere. EmergencyShutdown's GetCommonServerRequestParameters and the folder getter in CatalogManager are being tidied the same way, so I am applying one consistent cleanup across the project.

I am returning the expression directly instead of keeping a local. No getter in this file has logging or a fallback that would need a named variable. In CatalogManager the variable stays because Debug.Log uses it. Return values stay exactly the same, including whatever SystemInfo.deviceUniqueIdentifier reports on a given device. No test needs to change beyond confirming the getters return "ANDROID" and the device identifier as they do now.